Several places that assign a loaded texture to a UITexture's mainTexture still cast it to Texture first, either with a C-style cast or with "as Texture". These casts are redundant noise that the compiler or IDE likely flags. The assignments should read cleanly with no change in behaviour.

In AvatarIconController, both the method that sets an image on the attached UITexture and the cache-loading path where ImageBinary is turned into a Texture2D cast the value to Texture before assigning it to images.mainTexture. CoordinatePopupController does the same with "tex as Texture". In the cache path the value is a Texture2D, which already derives from Texture, so that conversion is implicit and the cast adds nothing. In the other AvatarIconController method and in CoordinatePopupController I should confirm that the declared type of texture or tex is Texture or a subclass. If either were declared as a base type, dropping the cast would not compile, and that is the case I need to watch for.

I am removing the casts rather than changing variable types or adding helpers, because the fix is purely cosmetic. Where the types are already compatible, the upcast can neither fail nor yield null, so there is no edge case. Nothing needs a new test. A successful build and a quick check that avatars and coordinate popups still show their images is enough. Similar casts probably exist elsewhere, so I will search for more mainTexture assignments.